The service test fixtures (Multi, Neman, Cml) and one Cml test each repeat the same boilerplate. Each copy finds a free TCP port with a throwaway listener and calls the service's protected OnStart/OnStop through reflection. This is noisy and easy to get wrong. The wanted outcome is one shared test-side way to do both, so each fixture reads as setup, not plumbing.

Right now MultiServiceFixture opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, and stops it. It then invokes ServiceBase.OnStart by reflection with an empty string array, and Dispose invokes OnStop with null. The Neman and Cml fixtures and the CmlServer_DecryptsThePanelAndRepliesToItsEndpoint test carry near-identical copies. A28StandIn is already the shared helper every fixture calls first, so I'm putting FreePort and Run(service, method) there. I'm not adding a base fixture class, because the fixtures differ in their database edits and their sleeps. Run passes the empty args array only when the method is "OnStart" and null otherwise, which matches what the call sites pass today.

The port probe keeps its existing race: the port is free only at the moment of probing. That doesn't get worse. A28StandIn needs the System.Net, Sockets, Reflection and ServiceProcess usings. The fixtures probably can drop theirs, which still needs a look. The existing service tests passing unchanged is the check. Run should start and stop the service exactly as before.